On an existing database, loading the branch/company mapping fails or comes back incomplete. The branch info table is missing several columns that the company map reads. Schema setup should make sure those columns exist on every database, including ones created before, so branch data loads correctly.

The setup routine checks pg_class and builds tables such as t_hq_branch_info only when they are missing. Those create statements come just before the selrofen_sys_parameter check. SysCompanyMap probably reads branch fields the table definition never had: pospwd, iscreateflow, vch_FranchiseesNo, FoodPlazaNo, SaleType, IsNotAllowReturnOrder, wx_delivery_shopid and member_typeno. Because the create branch runs only once, editing the create statement would help new installs but would leave existing databases broken.

So after the create block, I run one alter table with "add column if not exists" for each field. It does nothing where a column is already present, and it covers both fresh and older schemas. All the columns are nullable, so existing rows need no defaults. The types and lengths should match what the mapping expects, so I need to check them against SysCompanyMap. A test should run setup twice against an older schema and confirm that the second run succeeds and all eight columns exist.